The promotion criterion checks and the sales order quantity rounding carry explicit decimal casts that add nothing and that code-style tooling probably flags as redundant. I want that noise gone so the comparisons read plainly, with behaviour exactly as it is today.

In the promotion loop, `totalQuantityToAdd` is a decimal, since one branch of its conditional is `decimal.Zero`. The checks against `criterion.MinimumItemQuantity` and `criterion.MaximumItemQuantity` cast each bound to decimal before comparing. If those properties are integer types, C# widens them to decimal on its own, so the casts change nothing. I still need to confirm their declared types. If either were a double, the implicit conversion would not exist and the compiler would reject the uncast comparison, so a clean build tells me the cleanup is sound. Nothing else in the condition moves: the `> 0` guards still treat zero as "no limit", and the loop still breaks when either bound fails.

The same pattern appears in the sales order manager. There, the `Convert.ToInt32(Math.Floor(...))` result is cast to decimal before being stored in `item.Quantity`, which is probably a decimal. I drop that cast as well, leaving the rounding and the out-of-stock handling untouched.

Tests should show that nothing changes:
- A quantity exactly equal to the minimum still passes.
- A quantity exactly equal to the maximum still passes.
- A quantity one unit beyond either bound still breaks out of the loop.
- A reduced order item with a fractional allowance still floors to whole units.